Each scene builder currently makes its own checks for whether the Game already has its publisher settings, ad manager and main buttons, and creates them if not. The same guard code is copied across the scene files and drifts apart between them. Each shared component should be created once, in one place, so every scene sees the same objects built in a predictable way.

Right now LauncherScene.Build, WorldSelectScene.Build, ShopScene and ActivityScene.Build each check for yodo1Control and mainButtons, all but the shop also check for the Yodo1AdManager, and each creates whichever is missing. The checks are not the same. The launcher finds the ad manager with Object.FindObjectOfType, while the world select and activity check Yodo1AdManager.instance. The shop also sets the camera tag and fills in several bottomButtons containers. Which scene runs first decides who does the creating. I want one owner. The launcher builds first, so it adds Yodo1Control and Yodo1AdManager to the game object and creates MainButtons outright, without guards. The other scenes then just use game.yodo1Control and game.mainButtons.

The remaining pieces move elsewhere, and they still need a look. The launcherMachine creation leaves world select. The shop's camera tag and the buttonsContainer and turntable bottomButtons also leave the shop, while the shop keeps setting mainButtons.bottomButtons. The three copies of Shown in world select, shop and activity also disagree, and they probably go into HostScene as one helper. World select's world menu calls then take a flag, probably meaning hidden shows as "-". A test should check that exactly one Yodo1Control, one Yodo1AdManager and one MainButtons exist after every scene builds, and that the shop's and world select's status strings read the same as before.